When an exported Excel file overwrites an existing, larger file at the same path, the result can be corrupted and Excel may refuse to open it. Every export path should leave a clean file that contains only the new workbook. Separately, the date header row in narrow tables with fewer than three columns should export without failing.

Each save path in the exporter writes the workbook with File.OpenWrite. That call opens an existing file but does not truncate it. If the new workbook is shorter than the old file, the old trailing bytes stay after book.Write finishes, which leaves a damaged xls. File.Create creates or truncates, so the file ends up holding exactly what book.Write produced. I'm switching all three save sites, including the two guarded by fileName != "", so they all behave the same way. Truncating directly seems simpler and more predictable than deleting the file first or setting the stream length by hand.

In the date row, the cell is created at ncount-3, but the merged region next to it already clamps its start column with Math.Max(ncount - 3, 0). When ncount is below 3, that index goes negative, and NPOI probably rejects a negative column. I'll apply the same clamp to the cell so it lines up with the merge. A test should export twice to one path with a smaller second workbook and confirm the file opens and matches, and it should also export a table with one or two columns.